The gender-related enum names are inconsistent and partly German, for example MaleMedium, ManAlive, GrampaUknown, Gender.kMale and Gender.weiblich. They should be renamed to one plain English scheme (Male, Female, Unknown) across the family app. The mix makes the code hard to read and easy to get wrong.

In this web request helper, the icon property switches on person.Silhouette and maps each silhouette to a PNG filename. Silhouette.MaleMedium maps to "male.png" and Silhouette.FemaleMedium maps to "female.png". The comment says unlisted silhouettes fall back to the MaleMedium icon. Once the Silhouette enum drops the "Medium" variants in favour of Male and Female, these two case labels no longer compile. That rename is also happening in the icon resource mapping, where ManAlive becomes Male and WomanAlive becomes Female. The comment would then name a member that no longer exists.

The fix here is mechanical. I rename the two case labels and update the comment to say Male. The returned filenames stay exactly as they are, so the served icons don't change. The other labels in this switch, such as Engineer, Monk and the bearded variants, keep their names and can stay untouched. I still need to check that the fallback branch, which the comment describes, still returns "male.png". A test should pin down that a Male person yields "male.png", a Female person yields "female.png", and an unlisted silhouette yields the same file as Male.